The split group editor window opens empty. Its split group ranges and groups, with titles, sweeper flags, time stretch and each station's media, never appear. Nothing triggers a load when the window opens, and the XAML bindings do not see the view model. The editor should show the data as soon as it is open.

Right now the ViewModel property setter stores _ViewModel and raises PropertyChanged("ViewModel"), but it never sets the window's DataContext. Bindings that resolve against the DataContext therefore have nothing to bind to. Me_Loaded only sets the window Language from the current culture, so numbers and times format correctly, and calls HelperWpf.RemoveWindowControlBoxes. It never loads the split group details. I'm setting DataContext inside the setter, so every new view model reaches the bindings. The other route would be to rewrite every binding path to go through ViewModel, which is more churn.

To load on open, I'm making Me_Loaded an Async Sub that awaits LoadDetailsAsync after the existing setup. Async Sub is acceptable here because it is an event handler, but an exception inside it won't reach the caller, so LoadDetailsAsync probably needs its own error handling. I still need to check that LoadDetailsAsync exists and assigns ViewModel. A test should confirm that opening the window fills the range list, with titles and per-station media, and that DataContext equals ViewModel.